The light group controller only finds and drives the old P_LightTween components. Lights set up with SimpleLightTweener are ignored, so turning a group on or off, smoothly or instantly, does nothing to them. The group should collect and drive SimpleLightTweener children instead. Its TurnOn, TurnOff, TurnOnInst and TurnOffInst methods should keep their names so existing callers and scene events keep working.

Right now the group holds a serialized list of P_LightTween. Reset fills it from GetComponentsInChildren in hierarchy order. TurnOn and TurnOff loop over the list, skip null entries and call TurnOn or TurnOff on each one. The instant versions call TurnOnInst or TurnOffInst through ForEach, with no null check. Lights are probably moving to SimpleLightTweener, so the group has to target that type. Its API is FadeIn, FadeOut, InstFadeIn and InstFadeOut. I keep the group's own method names so anything wired to them does not need to change. Only the element type and the calls it forwards to change.

The catch is serialization. Existing scenes and prefabs store the list as P_LightTween references, and those won't carry over to the new type. Each group probably needs Reset run again in the editor, or its list reassigned. The instant paths still don't skip nulls, unlike TurnOn and TurnOff, and that needs a look. A test should check three things. Reset gathers SimpleLightTweener children in hierarchy order. Each group method calls the matching fade on every child. TurnOn and TurnOff tolerate null entries.